Game cover thumbnails on the share don't load under Mono: the landscape and portrait cover panels stay blank or throw, and on Windows each cover file shown stays locked. Covers, fallbacks and the initial placeholder images should load wherever the share path is reachable, without holding the files open.

ClearCoverLandscape disposes PanelL's current background image and then loads initialL.jpg with Image.FromFile. Its summary comment says FromFile keeps the file open until the image is disposed, which is why the old image is released first. Under Mono, FromFile hands the raw file name to libgdiplus, so a share path built from GSsrvSysPath is not mapped the way managed file access maps it. I'll read the bytes with IO.File.ReadAllBytes, wrap them in a MemoryStream and use Image.FromStream. That goes through managed I/O and leaves no lock on the file. I'm not adding a Using block around the stream, because GDI+ needs the stream alive for as long as the image exists. The image owns the MemoryStream, and since the stream only holds memory, leaving it to the GC is harmless.

The same pattern has to go into SGList_Click (both covers and the nopreview fallbacks) and ClearCoverPortrait. That keeps every cover load consistent, and the comments should describe the new behaviour. The existing assumption that PanelL already has a background image stays. A test should load a cover, then rename or overwrite the file while it is displayed, and check that it still renders under Mono using a share path.